Two conversions give wrong results. First, setting a degree value on the DMS type mishandles negative angles: -30.0 does not come back as -30° 0' 0" but as -29° with a large negative minute and second remainder. Positive values such as 29.999999999 already round correctly to 30, and negative angles should behave the same way, mirrored. Second, on the path where the AutoCAD engine hands back two-byte (UTF-16) strings, the text comes out garbled, because the conversion does not treat those chars as UTF-16. Both need to produce correct values.

In the DMS setter, the degrees are `(int)(value + 1E-08)`. The nudge exists so that 29.999999999 truncates to 30, not 29. But the cast truncates toward zero, so for a negative input the positive nudge pulls toward zero instead of away from it. With -30.0 I get -29.99999999, which truncates to -29. The remainder is then -1, and the minutes and seconds carry that error. The fix is to nudge by `Math.Sign(value) * 1E-08`, so the nudge always points away from zero. The minutes step `(int)(num2 * 60.0 + 1E-08)` has the same problem, because `num2` is negative for negative inputs, so it gets `Math.Sign(num2)` too. At zero, `Math.Sign` is 0, so there is no nudge, which is correct. The test should check that -30.0 gives Degree -30, Minute 0 and Second 0 to six places, and it should keep the existing check that 29.999999999 gives 30.

The string conversion has several faults on its non-ASCII path. It mallocs four bytes, runs `mbtowc` on the engine's chars into that buffer, and then scans for a zero char. Nothing limits that scan to the four bytes, and the malloc is never freed. It then counts chars by shifting the byte difference right by one. It copies only the low byte of each char into the array, and that array is then decoded as UTF-16, which reads bytes in pairs. So the output is half-empty and mismatched. The engine's chars on this path are already UTF-16, so no multibyte step is needed.

My plan is to point `ptr2` directly at `chr` and keep the existing scan for the zero short. The count becomes the raw byte difference, without the shift, and the copy takes every byte, so the UTF-16 decoder gets the full little-endian pairs. The ASCII branch above is left unchanged. This path depends on native strings, so it is probably hard to cover with a unit test, and it still needs a check against a real non-ASCII name.